Our grid control shows an empty add-new row at the bottom of every grid, even where no screen asks for one. Clicking a column header also sorts the grid even when its sorting settings say sorting is off. The grid should obey its settings in both cases.

The constructor never touches CanUserAddRows, so the underlying DataGrid's default of showing a new-item placeholder row applies everywhere. I will turn it off in the constructor. Any screen that wants the row will probably have to switch it back on through its settings, so that path still needs a look. OnSorting currently raises ColumnSorting and goes on without checking SortingSettings.AllowSorting. Before anything else, I will return early with eventArgs.Handled set when sorting is disallowed. That way neither the event nor the default sort runs.

There is a catch. AllowSorting is an auto-property with no initializer, so it defaults to false. Checking it as-is would silently disable sorting on every grid that never set it. To keep existing behaviour, it has to default to true. Tests should cover three things: a header click does not reorder rows when AllowSorting is false, the default still sorts, and a fresh grid has no placeholder row.